The mob wave code no longer builds against the current data layer. DataManager now keeps the monster wave table under a different name, and the wave row struct uses different names for its weather, mob-generator script, drop ratio and drop item fields. MobWave still reads the old names in two places: where it sets up a wave, and where it rolls an item drop. Please bring MobWave in line with the current names so the project compiles again. Wave setup, weather, mob generation and item drops should behave exactly as they do now.

MobWave reads the wave table in two places. The wave setup path stores the index in m_nWaveIndex. It clamps the index to the last row when it runs past the table's Count. It casts the row to stMonsterWave, turns on GamePlayScene.m_bRaining or m_bSnowing when the weather value matches the W_RAINY or W_SNOWY define, and hands the mob generator string to the area parsing that follows. The drop path does the same clamp, picks a random value with Random.Range(0, 99), and adds up drop ratios until the roll is at or below the running total. It then takes the item at that position.

The cause is a rename on the DataManager side. The wave list is now DataManager.listMobWave, a List<stMonsterWave>. The struct fields are now nWeather, strMobGenScript, nDropRatioAdjust and nDropItem. The other readers of DataManager tables are being brought over to the new names in the same way. Examples are stMobGroup with m_Idx and mList, stTeamBuff with m_BuffType and m_BuffValue, and equip items read through id.

I could add properties on DataManager or the struct under the old names and leave MobWave alone. But other callers such as the mob group, team buff and equip item readers are updating directly, so I will do the same and keep a single set of names. The change is a straight one-to-one swap of identifiers. The clamping, the weather checks and the drop loop keep their logic. The existing quirks stay as they are: weather flags are never cleared, and the drop roll can fall through and leave the item ID at 0. The cast to stMonsterWave is no longer strictly needed with a typed list, but it does no harm, so I'll keep the edit minimal. I need to check that nWeather still compares against GetStringDefine's return type the way the old field did. I also need to check that nDropRatioAdjust and nDropItem are arrays of matching length, because the loop indexes both arrays by the same i.

A useful test loads a small wave table. It should confirm that an index past the end uses the last row, and that a rainy or snowy row sets the matching flag. It should also confirm that a given roll returns the expected item for a known set of ratios, including a roll past the total that leaves the drop ID at 0.